The GOAT achievements count the wrong squaddies. "GOAT squaddie drop from parcel" and "resurrect a deceased GOAT" both advance only for LowKey-rarity actors, so players who open or resurrect GOAT squaddies never make progress on them. Both should count GOAT-rarity actors only, and a test should guard this.

Right now GOATDropFromParcelAchievementProcessor increments `collected` when a CharacterAddedEvent's `addecActor.Rarity` is ActorRarity.LowKey. ActorResurrectedAchievementProcessor does the same check on `updatedActor.Rarity`. Those checks contradict the achievements' names, so the fix is to compare against ActorRarity.GOAT in both processors and update their comments. I'm keeping the single-rarity equality rather than adding any broader rarity logic, because these achievements are meant to be specific to GOAT-rarity actors.

The test in ServicesTests should cover both directions. It opens parcels until SCIENTIST arrives and asserts that the drop achievement is still 0, which assumes SCIENTIST is probably not GOAT-rarity. Then it opens MasterOV_squadTest and expects 1. For resurrection it fires ActorResurrectedEvent for both actors at level 0 and expects exactly 1. That pins down that non-GOAT actors are ignored. It also relies on MasterOV_squadTest being GOAT in the settings data, which I still need to confirm.